The dynamic-links identifier lookup is hard to read. A boolean named bundleIDEmpty actually records whether the app tag is empty, and the loop counter is declared outside its loop for no reason. Make the code say what it does without changing how it behaves.

Right now the method reads the short bundle ID from AppSettings and then sets bundleIDEmpty from string.IsNullOrEmpty on appInfo.appTag, not on the bundle ID. Later it uses that flag to decide whether to search appIdentifiers for an entry whose shortBundleId matches and then call UpdateAppTag. The logic is right, but anyone reading the condition will think it is about a missing bundle ID. I'll rename the flag to appTagEmpty so the name matches its source. I won't change the check to test bundleID, because that would change behaviour. I'll also move the counter i into the for statement. From what I can tell, i is not used after the loop, but I still need to confirm that across the rest of the method before I scope it tightly.

This is a pure cleanup, like the handler-alias removals in the review request code. Nothing else has to change. A test should pin down that, with an empty appTag, the first identifier whose shortBundleId matches supplies the tag through UpdateAppTag. With a non-empty appTag, no search happens.